The island on the other Muck only spawns ordinary rocks, so players there have no local source of coal or obsidian. The island's resource generation should also produce coal and obsidian nodes. Obsidian should need tier 5 to mine, have 525 HP, carry the obsidian tint and the shimmering emission the rubber nodes use, and be exempt from the island's basalt tint. Coal should read as coal black blended with that tint and should not shimmer. This must still work when another mod has appended its own rock prefabs, and it must not alter any prefab's shared material.

On arrival the island's single ResourceGenerator spawns whatever is in its resourcePrefabs list, and every rock probably takes the island's basalt tint. There is probably no coal or obsidian entry in that list, so the island offers nothing beyond stone. I want both nodes to come from that same generator, so they are scattered by the normal weighting and not placed by hand.

My plan is to build the two nodes from an existing rock prefab and append them as weighted spawns after any entries that are already there. I would rather not look a template up by position past the first entry, or assume the list has a fixed length. Other mods, like the test's low-weight "Obamium Rock", may already have appended prefabs that are inactive and have no renderer. Each clone sets its dropItem, minTier and hp. Obsidian uses minTier 5 and hp and maxHp of 525. The danger is the renderer. The template's sharedMaterial is shared with every ordinary rock, so writing a tint into it would recolour all stone. Each new node therefore needs its own material instance, and the original must keep its colour.

On colour, obsidian takes the obsidian visual profile's tint and skips the basalt pass. I may need to change the tint step so it recognises obsidian and leaves it alone. Coal starts from near-black and is then lerped toward the basalt colour at 0.45, the same as other rocks. Obsidian also gets the shimmer behaviour (OtherMuckRubberShimmer). Its emission depends on time, so the first frame has to already hold the profile's Emission value for the current Time.time. If it is only set on a later update, a check right after spawn would see a stale colour. Coal must not get the shimmer.

The test runs the arrival, puts a white material on the first template and appends the foreign prefab, then steps once. It collects resources within 300 units of IslandCenter and requires at least one obsidian and one coal node. It checks obsidian's tier, hp, tint, shimmer component and emission blue channel, and coal's blended colour with no shimmer. Finally it checks that the template's shared material is still white.